The line and page color change handlers crash with a NullReferenceException when the old brush is null but the new one is not, for example the first time a color is set. They should compare the brushes without failing on null and raise the change events correctly.

In both the LineColorChangeAction and PageColorChangeAction lambdas, the check calls oldBrush.Equals(newBrush). That throws whenever oldBrush is null. For page color, the explicit both-null case short-circuits first, but null old with non-null new still reaches the instance call and throws. The line color handler has no null guard at all. I switch both to the static object Equals(oldBrush, newBrush). It treats two nulls as equal, null against non-null as unequal, and otherwise defers to the instance Equals. That keeps the existing comparison semantics for real brushes and adds no hand-written null checks.

Behaviour for the edge cases: for line color, null to null raises nothing and null to a brush raises the event. For page color, the existing both-null clause still raises the event, as the comment says RandomFill relies on. Tests should cover null old with non-null new, non-null old with null new, both null, and identical brushes for each handler.